The field-definition code for the VDI-style data contract, and the sibling contracts in the same namespace, writes every field id as an explicit integer cast of an integer literal, such as ((int)(7616210)) or (int)106079. The cast does nothing, since the literals are already ints. It adds noise to hundreds of near-identical lines and makes the ids harder to scan and compare. Those ids must agree across the lookup switch and getAllFields. I want the id arguments written as plain literals throughout, with no change to any name, type, id or flag. Lookup must behave exactly as it does now.

In this file, the lookup method switches on fieldId % 10. In each case it compares fieldId against one or more concrete ids and returns a new XmlManagedMsg.Fdef carrying the field name, a PrimitiveType (STRING, BOOL or LONG), the id and two boolean flags. getAllFields builds a list of the same Fdef entries in a different order. Every id argument in both methods is written as ((int)(N)). Each N is a decimal literal, and the largest here, 14311366, is well within int range. The cast therefore has no effect on the value or the type, and the third Fdef argument gets the same int either way.

The reason to act is readability and consistency. The sibling contracts carry comments saying the id must match between the switch cases and getAllFields, and that changing it in one place alone breaks lookup by number. Those ids are what a reviewer checks by eye, and wrapping each one in a cast and two sets of parentheses makes that harder. The same pattern, sometimes as (int)N without the inner parentheses, appears in the other contracts that change alongside this one. Their cleanup should use the same style so the namespace reads uniformly.

I strip only the cast and keep everything else. That covers the redundant double parentheses around the fieldId == comparisons, the trailing space before the semicolon in the switch returns, and the order of entries in getAllFields. It would be tempting to go further, for example by hoisting each id into a named constant so that the switch and getAllFields share one definition. That would address the duplication those comments warn about. But it changes the structure of every contract and adds new members, and it is a bigger review. Here I want a change that is plainly behaviour-preserving, where each edited line can be checked by looking at it alone. A shared constant can come later if it is wanted.

The main risk is a slip while editing: dropping or changing a digit, or swapping a flag, in one of the 46 Fdef constructions in this file. For each field the id must stay identical to the case test above it and to its getAllFields entry. The multi-valued fields (vbdguids, sm_config, tags, xenstore_data, snapshotguids, other_config) must keep true as the first flag. Everything else keeps false, false. I also need the cast to be truly redundant for every id. If some constructor overload took a long or another numeric type, removing the cast could change which overload is chosen. I should probably check the Fdef constructor signatures before assuming this is a pure no-op.

Beyond this file and the siblings already being edited, further contracts in the namespace probably use the same cast pattern. I should search for "(int)(" and "(int)" before Fdef id arguments across the project so the cleanup is complete rather than partial. Code that builds these files, if any, would need the same adjustment or the casts will return on the next regeneration. I should look for that before calling the job done.

A test should pin down that nothing observable changed. For each contract, every Fdef returned by getAllFields must be returned by the per-id lookup when given that id. The name, PrimitiveType and both flags must match the list entry. An id not in the list must still return null. Checking the full set of ids and names against a fixed expected table would catch a mistyped digit, which is exactly the failure this kind of edit invites.